When a controller's device key has no saved per-device settings and there is no "XInput:0" entry either, the method currently hands back the incoming settings untouched. In that case the device should fall back to the built-in default per-device settings, so unconfigured controllers behave predictably.

Right now the lookup tries the device key first, then "XInput:0". If both are missing or null, it returns `st` unchanged. That means a brand-new install, or a settings file without an "XInput:0" entry, skips whatever merge work follows. The controller then keeps whatever values `st` happened to carry, rather than per-device defaults.

I want a third fallback tier: if neither entry exists, use a freshly constructed `ControllerPerDeviceSettings` and let the normal merge path run. That is better than special-casing defaults in a separate branch, because the existing merge code stays the single path. I also update the comment to describe the chain.

The early return for a blank `deviceKey` stays as it is. The constructor's defaults probably need a look to confirm they are sensible merge values. Tests should cover three cases: an empty dictionary yields default-derived settings, an "XInput:0" entry still wins when present, and an exact key match is unaffected.